The Facebook share tests leave the fake time server altered when an assertion fails: a day-plus time offset, and probably a server that no longer answers. Later tests that depend on server time, such as upgrade-delivery timing, then run against a skewed or dead clock. Each test should restore that state as early as possible.

In the next-day test I set `TimeServer.offsetSeconds` to 86400 + 60, call `SyncServerTime`, and only reset the offset after the share assertions. If any of those assertions fails, the offset leaks into every following test. The offset only matters for the sync itself, so I reset it right after `SyncServerTime`. That also checks that the share button's availability comes from the synced server time rather than the live offset. A try/finally, as the new restart-delivery test uses, would also work. Here a one-line move is enough, because nothing after the sync needs the skew. I also add a comment saying the player comes back the next day.

The no-internet test probably puts the server into a non-answering state earlier in the test. I set `TimeServer.answering` back to true straight after tapping the share button, before the assertions. I still need to confirm that restoring it does not let the pending request succeed. The existing checks pin that down: the "NO INTERNET CONNECTION" title and hard currency staying at 100.